The minigame screens put their mouse cursor, fade overlays, victory particle, victory panel and in-game menu panel on Unity layers chosen by bare integers: 8 for the minigame/menu layer and 0 for the default layer. These numbers are scattered through every minigame script, and nothing says what they mean. If the layer setup ever changes, someone has to hunt down each literal and guess which ones refer to which layer. I want each call site to name the layer it means, consistently across all the minigame screens. Runtime behaviour must not change at all.

Today this minigame screen hard-codes layer numbers in several places. On startup it calls Globals.CreateMouseCursor(8) and starts the "BlackFadeObjectStart" fade with layer 8. On victory it sets victoryParticle.layer to 8, moves PanelVictory and its children to layer 8 with Globals.SetGameObjectAndChildrenLayer, and starts the "BlackFadeObject" fade on layer 0. The exit fade uses layer 8 again. Dismissing the victory panel fades "BlackFadeObject" out on layer 0. Opening the in-game menu fades on 0 and puts PanelGameMenu on 8. The same pattern repeats almost line for line in ScreenMinigame1, 6 and 8, and probably in the other minigame screens too.

The problem is readability and consistency rather than a bug. A reader has to already know that 8 is the layer the minigame UI and cursor render on, and that 0 is Unity's default. Nothing in the code ties the two uses together. A typo like 9 instead of 8 would compile silently, and a later renumbering of layers means touching every file by hand.

My plan is to refer to these through a shared Layers holder with named int members: Layers.MinigameMenu for 8 and Layers.Default for 0. Each literal gets replaced at the call sites. I prefer plain int constants over an enum. Unity's GameObject.layer is an int, and StartBlackBehindFade, CreateMouseCursor and SetGameObjectAndChildrenLayer probably already take int parameters. Constants drop straight in with no casts and no signature changes, whereas an enum would need a cast on every assignment to .layer. I also considered resolving layers by name at runtime with LayerMask.NameToLayer, but that would add a lookup and a dependency on the project's layer names being set up exactly right. The literals work today, so a compile-time name for the same value is the lowest-risk move.

The main thing to get right is keeping the values identical. Layers.MinigameMenu must be exactly 8 and Layers.Default exactly 0. Every replacement must follow its original number and not what the call "looks like" it should use. For example, the "BlackFadeObject" fades in the victory and menu paths stay on the default layer, while the start and exit fades stay on the minigame layer. I must not "fix" that asymmetry here. I also need to be careful to replace only layer arguments. Neighbouring numeric arguments in StartBlackBehindFade, such as the trailing 0 and the 0 alpha values, are not layers and must stay as they are.

Other things have to change alongside this. The Layers definition needs to exist somewhere shared. Every other minigame script should get the same treatment so no bare 8 or 0 layer literals remain. I should grep for `.layer =`, CreateMouseCursor and SetGameObjectAndChildrenLayer across the project to catch stragglers. It is also worth checking whether Globals itself uses these numbers internally, such as default parameter values or camera culling masks, since those should probably use the same names.

For verification, a small edit-mode test can assert that Layers.MinigameMenu equals 8 and Layers.Default equals 0. That pins the values the scenes and camera culling masks depend on. Beyond that, I would play through one minigame to confirm that the cursor, the victory particle and panel, and the pause menu still render above the darkened background as before.